Add test coverage for calls made with a declared type that is narrower than the target object's runtime type, for example an interface. When the member does not exist on the declared type, the call should fall back to the object's actual type. Today that path is untested, so a regression could go unnoticed.

The test helper `Invoke` always passes `IntPtr.Zero` as the first argument to `m_vee2Net.InvokeMember`, which is the declared-type slot. That means every test resolves members against the object's runtime type only. No test checks what happens when a caller declares a type, such as `IComparable`, that lacks the member being called. I want a test where `ToUpper` is called on the string "abc" with `IComparable` declared as the type, and the expected result is "ABC". I expect the lookup to fall back to the runtime type, but I still need to check how the lookup code behaves.

To do this I am splitting the helper. The existing signature keeps forwarding `IntPtr.Zero`, so current tests stay unchanged. A new overload takes the declared type as a pointer. That pointer probably has to be a GCHandle wrapping a `Type`, so the test builds it with `GCHandle.ToIntPtr(GCHandle.Alloc(typeof(IComparable)))`. The handle is never freed. That leak is minor in a test, but worth noting. Flags of 1 mean a method call, as in the existing Replace test.